When slips are built for any bank, the cedente's modality is overwritten with the carteira value, even though only Sicredi should take its modality from the carteira. Other banks end up with the wrong modality. Limit this to Sicredi, and make the error-handling note in the send routine describe what really happens on failure.

Today the Sicredi block (CedenteBanco == 748) only sets processando to "Cedente Modalidade". The line that copies CedenteCarteira into _boleto.Cedente.Modalidade sits after that block and runs for every bank. Its own comment says it replaces any modality set earlier, and that only the Sicoob block (756) sets it again afterwards. So every other bank leaves this step with the carteira in Modalidade. The fix is to move that assignment inside the Sicredi block, where the step label already says it belongs. I would rather move it than add a list of banks to skip, because Sicredi is the only bank meant to take this value. Sicoob still sets its own modality right after, so it should not change.

The comment in the catch block is also wrong. It says the method returns false. In fact Guard.Against with true raises an ACBrException that names the step to the caller, so the message box and retorno = false after it never run. For now I only correct the comment. A test should check that bank 748 gets the carteira as its modality. It should also check that some bank other than 748 or 756 no longer has the carteira written into Modalidade.